When generating the dormant common debit DIS close note letters, the digital record written for each client breaks if the client has no CC or BCC email address: calling Trim on the null field throws, and that letter's file is not produced. Clients without CC/BCC addresses are normal, so this should not stop output. A missing CC or BCC should simply come out as an empty line in the record. A missing To address or client name can still fail as before.

The record is built in stages with string.Format: a firm\year\BOID header, then the client name, a timestamp and "Regards", then the file path (tspid), a blank line and the CC address, then BCC, To, PAN and branch code. Each address field has Trim called on it directly, so a null CEMAILADDRESSCC or CEMAILADDRESSBCC throws a NullReferenceException before WriteFileForDigital runs. The comment above the block says this outright: Trim throws if the name or any address field is null. CC and BCC are optional for most clients, which makes this the common failure.

The smallest fix is to coalesce CC and BCC to string.Empty before trimming. A null CC or BCC then gives an empty line in the same slot, and the line count and field order stay the same, which matters if the consumer reads the record by position. I am leaving CCLIENTNAME and CEMAILADDRESS as they are. A letter with no name or recipient is probably a data problem, and I do not want it hidden as a blank line. I also don't want to add a shared null-guard helper for two fields. The comment has to be updated so it says that only a null name or To address still throws.

A test should build an item with null CC and BCC and a non-null To and name. It should check that the record is produced with empty lines in the CC and BCC slots. It should also check that addresses padded with whitespace still come out trimmed, and that a null To address still throws.